The test helper that reads user-defined field definitions from the "CUFD" table queries a column named "Description". The table's column is probably named "Descr", so the query likely fails and the field-definition tests break. The helper needs to read the real column.

The private helper Fields(table) runs a SELECT against "CUFD", joins "AliasID", "Description", "Type", "EditSize" and "DefaultValue" with concat_ws, filters on "TableID" = $1, and orders by "FieldID". The tests then compare the resulting strings. If "CUFD" really calls that column "Descr", which is what I'm inferring, PostgreSQL rejects the whole statement because "Description" is an unknown column. Every assertion built on Fields would then fail, and the cause would be the query text, not the code under test.

The fix is to use the real column name, "Descr". I won't alias it or change the concat order, so the expected strings keep their shape: alias, description, type, size, default, separated by spaces. concat_ws already drops nulls, so a field with no description still gives a sensible string. I should check the schema setup to confirm "Descr" is the name, and search the test file for any other raw "Description" reference against "CUFD". The existing tests that call Fields should then cover this: they must run and match expected values that include the description text.